In the generated protobuf deserializers, the decode loops use misleading local names. The raw byte read from the stream is called `key`, and the parsed key returned by `ReadKey` is called `field`. So code like `field.Field == 0` reads oddly, and a reader can easily confuse the raw first byte with the decoded key. The same confusion repeats in every Deserialize variant across the message classes. I want the names to say what each value actually is, with no change in parsing behaviour, so the generated code is easier to read and review.

Each deserialize loop reads one byte with `stream.ReadByte()` and stores it in an int named `key`. It treats -1 as end of stream. The unbounded Deserialize simply breaks there, while the length-limited variants throw `EndOfStreamException`. The loop then passes that byte to `ProtocolParser.ReadKey` and stores the result in `field`. It rejects `field.Field == 0` with the "Invalid field id: 0" exception and hands `field` to `SkipKey`. The trouble is the naming. The thing called `key` is only the first byte of a key, and the thing called `field` is the decoded key, which in turn has a `.Field` member. In a message that has known fields, such as the one that checks `key == 8` for PlayerId, the byte comparison and the parsed-key handling share a name that hides this difference.

My plan is to rename the raw byte to `keyByte` and the parsed result to `key`. The checks then read `keyByte == -1`, `keyByte == 8`, and `key.Field == 0`, and the cast in ReadKey becomes `(byte)keyByte`. I am choosing renaming over restructuring, for example by folding the fast-path byte check into ReadKey, because the byte-level shortcut for field 1 is deliberate: it skips generic key parsing for the common field. Only the clarity of the names is at issue. A pure rename also leaves the structure of the three Deserialize overloads in each class unchanged.

The rename has to be applied consistently in every loop: the unbounded Deserialize, the length-limited one that throws "Read past max limit", and the third variant in each file. It also has to cover every generated message class, including the one with the PlayerId fast path. Because this is generated code, the generator's templates probably need the same rename, or the next regeneration will bring the old names back. That still needs a look. I also need to make sure that the new `key` does not shadow or collide with any other local in the messages that have real fields.

Behaviour must stay exactly the same, so existing tests should pass unchanged. A test worth pinning down is a round trip that covers four cases. An empty buffer should yield an empty message from the unbounded path. A truncated length-prefixed buffer should throw `EndOfStreamException`. A stream containing field id 0 should throw the invalid-field exception. An unknown field should be skipped. For the PlayerId message, the test should also confirm that byte 8 still sets the value and that when the field repeats, the last value wins.